The SQL Server value comparers use inconsistent, abbreviated naming. The equality result is called `Equals`, which clashes with the inherited `Equals` method and reads ambiguously at call sites. I want clearer, consistent names across every comparer, including bit-versus-tinyint, without any change in comparison behaviour.

SqlComparer_Bit_TinyInt derives from SqlFixedValueComparer. It reads one byte each through srcPtr and tgtPtr and treats the tinyint only as zero or nonzero. A zero source against a nonzero target gives Less, and a nonzero source against a zero target gives Greater. Every other case falls through to ValueCompareResult.Equals. On an enum, a member named Equals sits awkwardly beside the Equals method every type inherits. The srcPtr and tgtPtr abbreviations also make these comparers harder to read. So I am moving this class, and its siblings for bit, real, float, money, smallint, smallmoney and the bigint pairs, onto SqlValueComparer, with full pointer names and an Equal result.

This is a rename only, so the comparison logic stays as it is. The base class, the enum declaration and every caller that checks the equality result also have to change, and probably the remaining comparers too. A test should confirm the results are unchanged: 0 against 0 is Equal, 0 against a nonzero value is Less, and a nonzero value against 0 is Greater. Two different nonzero values, such as 1 against 255, must still come out Equal.